Several places build breakable resource props, such as the tree, the mine and cave rocks, the fallen props and the tree-like resources, and each repeats the same prefab, layer, drop and wiring setup. Make them share one construction so they cannot drift apart, keeping their current drop quantities.

In this file, Rock builds a TakeOutResource by hand. It creates a prefab with BoxCollider, PropConfig, DoSimpleTween, MatTintColorMesh and TakeOutResource, and puts it on the "Interact" layer. It sets propName and builds a single drop group holding the given ItemInfo, then caches the three components and calls Wiring.WireTree. The same block appears in GameContent.Tree, in a Resource helper elsewhere and in FallenProp. Those copies differ only in prefab name versus prop name, drop item, quantityToSpawn and health. I want one public GameContent.Resource(prefabName, propName, drop) that does this shared work. Tree becomes a call to it. Rock passes its name twice and keeps the default quantity, because it never set quantityToSpawn.

The callers that need more change the result after the call. FallenProp uses prefab "Fallen"+name, sets quantityToSpawn to (1,3) on itemPoolGroups[0], and still renames the item before passing it in. The other Resource sets health and currHealth to 1 and quantityToSpawn to (2,2). I chose post-call tweaks over extra optional parameters because they keep the shared helper small. A test should check that each prop keeps its layer, propName, drop item, quantity and health.